The report book execution code does not build cleanly. The bare name `Spreadsheet` is ambiguous: it can mean either the content pane's spreadsheet class or the `EvroLix.Spreadsheet` namespace. There are also stale using directives that pull in unneeded namespaces. The code should resolve the intended spreadsheet type unambiguously, so that the project compiles and stays readable.

This file sits in `EvroLix.Panes.ReportBookExecution` and imports `EvroLix.Panes.ContentPane`, which provides the spreadsheet type it works with. Because the file lives under `EvroLix`, an unqualified `Spreadsheet` probably binds to the `EvroLix.Spreadsheet` namespace before the imported type is considered, so the reference fails or resolves wrongly. The using directives for `EvroLix.Data`, `EvroLix.Settings` and `EvroLix.Forms.Messages` look unused, and `EvroLix.Settings` probably adds to the clash, since the pane code elsewhere refers to a `Settings` class.

I could fully qualify every use. A namespace-scoped alias `using Spreadsheet = EvroLix.Panes.ContentPane.Spreadsheet;` inside the namespace block is cleaner. An alias there takes precedence over the outer namespace lookup, and it keeps the body untouched. I'll add the same alias, with the same comment, to the sibling files `ExportAndPrintManager` and `SpreadsheetConnection`. After dropping the unused imports I still need to check that nothing in the file relied on them. The test is simply that the project compiles and that the report book's print and export paths still get the content-pane spreadsheet.